The handler OnDevicePropertiesChanged takes a parameter named `obj`. The name says nothing about what the handler receives. Other handlers in the engine have the same problem. Readers have to trace the call site to learn what the argument is. The argument should have a name that describes it, and the behaviour should stay exactly as it is.

OnDevicePropertiesChanged gets an IDeviceProperties called `obj`. It first removes any entry in m_GroupPropertiesList that has the same Id. Then it appends the new object, so each group keeps one entry holding its latest properties. The comment already explains that a group can be refreshed more than once in a single pass. The argument is the properties of a group, so I will rename it to `groupProperties`. Then the name, the comment and the list all read the same way. The handler for journal messages in the other file gets the same treatment, with `obj` becoming `journalItem`.

This is only a rename, and the logic stays the same: remove by Id, then add. The method is private, and a parameter name does not change how delegates bind to it. So nothing outside the method should need to change. Existing tests should still pass. A useful test would fire the event twice for the same Id and check that one entry remains, holding the second set of properties.